MultiValueFieldControl ties its NoEdit property and NoEditChanged event to IBindingModeControl. The other data-bound controls declare those members on IDataControl. This control should do the same, so code that handles controls through IDataControl sees its edit state and change notifications.

Today MultiValueFieldControl declares NoEditChanged with Implements MiraRex.WinForms.Controls.IBindingModeControl.NoEditChanged. Its NoEdit property, which returns Not BrowseEnabled, is declared with Implements IBindingModeControl.NoEdit. The same pass moves ReferenceBoxBase, EmailTextBox and the attachment controls to declare ContentChanged, DatabaseValueChanged, NoEditChanged, NoEdit and Field against IDataControl. Those members probably now live on IDataControl, so this control's implementations have to name that interface too. If IBindingModeControl loses those members, the current clauses will not compile. Even if it keeps them, callers going through IDataControl would get no NoEdit from this control.

I will retarget both clauses to IDataControl rather than list both interfaces. One member per contract keeps things the same as the sibling controls. I still need to check the class's Implements list: it must include IDataControl. Does IBindingModeControl still need anything else from this class? I also need to confirm the ContentChanged and DatabaseValueChanged events here map correctly. A test should cast the control to IDataControl and check two things: NoEdit reflects Not BrowseEnabled, and NoEditChanged fires through the interface.